The host's scene description drops the public fields of some game scripts. Any script built into the same assembly as the engine's MonoBehaviour prints with nothing after its name, so the dump can't show its settings. Every game script should list its public fields, and engine-level fields should stay hidden.

When the describer meets a MonoBehaviour, it keeps only the public fields whose declaring type comes from a different assembly than MonoBehaviour. That works only while game scripts and the engine types build separately. Some scripts, such as those behind the newly registered ScrollTest and JSUseExample scenes, probably compile alongside the engine, so all their fields get filtered out. The "x is iTween" escape is already dead here, because iTween has its own case just above.

Assembly identity is the wrong test, so I'll decide by where the field is declared: drop fields whose declaring type's namespace starts with "UnityEngine". Game scripts usually have no namespace. A null namespace makes the null-conditional check yield null, which is not true, so those fields are kept. Inherited engine fields declared on UnityEngine types stay hidden. A test should describe a script such as ScrollTest and assert that its own fields (background, palletTexture) appear, while no UnityEngine-declared field does.